The table value dialog in the dashboard designer does not build against the current data engine. Its column filtering refers to column type and flag names that the engine's column type enumeration probably does not define, and its use of `DataSpace` does not reliably resolve to the engine's data space class. The dialog should build again and sort columns the same way the value dialog, the chart dialog and the data space utilities now do. That means hiding aggregate columns, treating integer and dimension-flagged columns as group candidates, and offering only numeric columns for formatting.

Today the measure-space loop skips columns whose `Type` has the `Invisible` bit set. It then switches on `DataType` using `None`, `DateTime`, `String` and `Number`, and tests `MeasureColumn` to decide `mustBeGroup`. The format combo is filled from columns whose `DataType` is `Number` or `DateTime`. None of these names match what the sibling files now use on `ColumnBase.ColumnType`. Those files use `type_Int32`, `type_Double`, `type_String` and `type_Decimal` for data types, `isAgregate` for hidden columns and `dimensionFlag` for dimension columns. So this dialog is probably the remaining place that fails to compile. I am not inventing a new classification. I am mapping onto the engine's real names the way the others do.

The mapping goes like this. Aggregate columns, meaning `isAgregate` is set, are left out of every list. `type_Int32` is always a group candidate. `type_Double`, `type_String` and `type_Decimal` become group candidates only when `dimensionFlag` is set. Every other data type still hits the existing `continue`. For `cbFormat`, only `type_Decimal` and `type_Double` columns are offered. I also add a `using DataSpace = CyraVex.DataEngine.DataSpace` alias inside the namespace block. The utilities file moves its aliases inside the namespace too. That is probably because an enclosing dashboard namespace has its own `DataSpace`, which would win over a file-level alias. The dialog needs the same fix so it binds to the engine type.

The enum values themselves and other users of the old names need checking in files I am not touching here. I would also confirm that `isAgregate` really is the flag meant for "never show". A test should check several things. An `isAgregate` column appears nowhere. An Int32 column lands in the group lists. A Double column without `dimensionFlag` shows up only under columns and sort. A String column with the flag becomes a group candidate. The format combo lists exactly the Decimal and Double columns that are in the right list.